Several operations in the TFS version-control provider report wrong results. Checking out a batch that holds one good file and one untracked file can report every file as checked out. Undoing a set where one revert fails still marks the files as successes. A check-in conflict that the forced merge cannot resolve makes check-in loop forever. History lookup breaks for unmapped local files. File status reports Folder with backslashes instead of as a server path. A file already checked out by another user shows as checked out by us. Each of these should report honestly.

I start with the CheckOut path. It calls workspace.PendEdit on the local paths. If the count is short, it fetches, rewrites filesArray to server paths and tries again. The retry adds its count to the first one. As I read PendEdit, it returns how many of the given paths now have a pending edit, and that includes edits pended earlier. Adding the counts therefore counts a good file twice. Take one real file and one file not under version control. The first call gives 1. The retry gives 1 again, and 1 + 1 equals the length of 2, so computeResults stays true and the missing file is never reported as "Failed to check out". The retry also passes lowerFiles.ToArray() and not the filesArray it just converted. The fix is to let each retry's count stand alone, use filesArray in both retries, and reword the comment above the first call to match. For an untracked file, TryGetServerItemForLocalItem probably returns null. I should check that PendEdit copes with a null entry in that array.

In the same method, a file found in another user's pending set is marked CheckedOut when its status is Normal. The message already says it is checked out by that user, so CheckedOutByOther is the status that fits.

In Undo, result is false whenever any revert fails. Every file then goes through Info with the "No pending changes" message, but with the success flag hard-coded to true, and Normal status becomes CheckedIn. A file that did have a pending change and was not reverted must come back as a failure. So I pass pc == null as the success flag, and I only promote Normal to CheckedIn when rev.Success holds. Files with no pending change at all keep their current behaviour.

The check-in loop leaves only on success or by rethrowing. After a conflict it forces AcceptMerge on each conflict and continues. If the forced merge leaves a conflict in place, every pass fails the same way and the loop never ends. I will query the conflicts again for pendingChangeFiles after resolving them. If any remain, I rethrow, and first call Reset on data.WorkItem when there is one, the same way the work item would presumably be handled on other failures. I need to confirm that pendingChangeFiles is the right scope to pass to QueryConflicts and that the rethrow happens inside the catch block. The comment above the loop should then say that an unresolved conflict is rethrown.

In history, TryGetServerItemForLocalItem can return null for an unmapped path, and that null currently goes straight into FileExists. Guarding on serverFile != null sends such files down the not-found branch.

For status, Path.GetDirectoryName rewrites '/' as '\', so Folder comes out as something like "$\A\b". Cutting TargetServerItem at its last '/' keeps the server form. Server paths always begin with "$/", so LastIndexOf should never return -1. The root item would give "$", which I think is acceptable. The comment that describes the old backslash behaviour goes away.

The existing test checks out only a nonexistent file. I will extend it to check out an added file and a missing file together. It should assert that the first result succeeds, that the second fails with "Failed to check out", and that the not-under-version-control message still reaches the console output. That pins down the double-counting fix.